In the device configuration grid, users cannot set a device's usage to LC pump control. Picking that phrase in the usage dropdown silently turns into DetectorData. Separately, Valrovel_Prep devices show no subtype choices in the subtype dropdown, so their 1/4 or 1/8 variant cannot be picked. Both should be selectable, so these devices can be set up correctly from the UI.

The Usage property setter starts eUsage at enum_Usage.DetectorData. It then compares the incoming text against the phrase for each known usage, through mainForm.phraseList.GetPhrase_Used_Device_enum_Usage, ending with DI and DO. LC_PumpControl has no branch, so its phrase falls through to DetectorData. The comment even says so. The fix is one more else-if comparing against the LC_PumpControl phrase, and updating the comment so it no longer claims the usage is unreachable. Adding it next to the other phrase comparisons keeps the mapping in one place. Reordering or a dictionary would be a larger change than needed. The later early return when eUsage equals usage stays as it is.

The subtype item list branches on expectedDeviceType and adds phrases for MP9401, MP640 and others, but has no Valrovel_Prep branch. I add one that lists Valrovel_Prep.enum_SubType.SubType_1_4 and SubType_1_8 through GetPhrase_enum_SubType_Valrovel_Prep. I still need to confirm that that phrase method exists and that the code which maps the selected text back to a subtype handles Valrovel_Prep; if not, it needs the matching change. Tests should check that setting Usage to the LC_PumpControl phrase stores LC_PumpControl, that unknown text still gives DetectorData, and that a Valrovel_Prep device offers exactly the two subtype entries.